In the setter collection, InsertItem and SetItem each carry their own copy of the steps that attach a new setter to its owner: join a MisaViar owner's logical tree, then assign TargetObject. The copies already differ in their comments and could drift further. Both paths should attach a setter in the same way, with that order kept and explained once.

Right now InsertItem calls base.InsertItem and then does the attach steps inline. If Owner is a MisaViar, it passes the setter to AddLogicalChildInternal so bindings on the setter can resolve. Then it sets item.TargetObject = Owner, and that assignment triggers the first apply. SetItem first clears TargetObject on the old setter, calls base.SetItem, and then repeats the same attach steps without the comments. Both copies agree today, but a later change to one could easily miss the other.

I'll move the shared part into one private helper that both methods call after the base call. The comment on ordering moves with it, because ordering is the fragile part: the target has to be assigned last, after the setter is in the collection and the tree. SetItem keeps clearing the old setter before the base call. The same duplication appears in the sibling collection classes, so they get the same treatment. A test should check that insert and replace both leave the setter as a logical child of a MisaViar owner, with TargetObject set and the first apply run.